The service-plan comparison code in the Keywords client uses misspelled or misleading local names. In this file the plan count is held in `lenth`, and a local array is called `_textNameItems`, which uses the underscore prefix meant for fields, right beside real fields such as `_textNameArray` and `_textTitleArray`. Related code elsewhere has similar slips, such as `errorMsgs2`, `index2`, `keywordsAddtional`, `IssuueListSiteModel` and `AdB2bAccount`. These names make the grid-layout logic harder to read and to search, so they should be cleaned up to clear, correctly spelled names. Behaviour must not change.

The handler takes `result.Result.Rows` into `_serviceArray` and stores its length in a local called `lenth`. That count is capped at `_textTitleArray.Length`, so extra plans beyond the prepared title columns are dropped. It then sizes fonts through `InitializeDimensionAndFontSize`, fills the six row labels from a local string array named `_textNameItems`, and fills each plan's cells. Finally it gives visible plan columns a star width and collapses the unused columns from the right. The logic is fine. The trouble is that `lenth` is a typo, and `_textNameItems` looks like a field even though it is a local, placed next to the real fields `_textNameArray` and `_textTitleArray`. A reader can easily confuse the two.

I'll rename `lenth` to `length` and `_textNameItems` to `textNameItems` at every use in this method. That covers the cap, the `InitializeDimensionAndFontSize` call, the label loop, the per-plan loop, the column-width loop and the collapse loop bound `_textTitleArray.Length - length`. Renaming the local to `length` does not clash with the `.Length` property accesses, because C# resolves those through the instance. I'll check that no other local named `length` already exists in the enclosing scope. I won't promote `textNameItems` to a static field, even though it is constant data. That would be a structural change, and this pass is meant to be names only.

The same cleanup runs through related files. In one, the local `Model` becomes `response`, `errorMsgs2` becomes `errorDetails` through `AddImageBatch` and its callers, and the second array is still passed on to `AddImageBatchComplete`. In another, `checkBoxOption` becomes `releaseOptionDialog`, `keywordsAddtional` becomes `keywordsAdditional`, and `index2` becomes `index`, after I confirm no other `index` is in scope there. The model class `IssuueListSiteModel` becomes `IssueListSiteModel`, and the service call `AdB2bAccount` becomes `AddB2bAccount`. These two are public names, so every reference and the service definition itself probably need updating too. If any of them are bound by name through serialization or XAML, that needs a look.

No behaviour changes. A test, or a manual check, should confirm that the plan grid still shows at most `_textTitleArray.Length` columns. With fewer plans than title cells, the trailing columns and separators should still collapse. With two plans and four title cells, grid columns 4 and 3 should be zeroed and separators 3 and 2 hidden. A successful build is the main guard for the public renames.